In the custom property getter for dynamic entity types, the local variable that holds the cast result of the persistent Dynamic Property Definitions getter has a name that does not describe its contents. It should be renamed so the getter reads clearly for whoever maintains it next.

The getter invokes the entity's persistent Dynamic Property Definitions getter and wraps any failure in a HibernateException. It then casts the result to IIxvitixDataSet<IxvitixDynamicPropertyDefinition> and passes it to IxvitixTypeConversionUtilities.ConvertDataSetToSet, so the value is returned as the ISet that ReturnType announces. The cast result sits in a local named typedSpecializationValue. That name is unclear here, because the value is simply the entity's set of property definitions. A reader has to check the cast type to learn what it holds.

I am renaming it to propertyDefinitions and updating its single use in the return statement. The cast, the conversion call and the exception handling do not change, so behaviour does not change. No new test is needed beyond the existing getter tests, which should still show the data set converted into an ISet. No other files are part of the same change, so there is no other getter in it to check for the old name.